The sorted list of parameter items behind the reports comes out wrong. Once several entries have been taken, entries near the end of the list are skipped or an earlier entry shows up again. Every item should appear exactly once, in the intended order, so report sheets are complete.

The sort in Ropport_2_Class is a selection sort. While Akual is at least 1, it first takes the last entry whose NotUsed flag is still set as a starting candidate. If more than one entry is left, it then scans again with TextCompair to find the entry that should come next. Both scans run from 0 To Akual. Akual counts the entries still waiting, probably counted down as each one is added, but it is not the last index of Parameteritems. As it shrinks, unused entries above index Akual drop out of both scans. If no unused entry is left inside the range, Largest and Largest_Index keep their values from the last pass, so an entry that is already used can probably be added a second time.

I will bound both loops by Parameteritems_NrOf so every slot is checked each pass, and let NotUsed alone decide which entries still count. Packing the array after each pick would also work, but it touches far more code. I still need to confirm that Parameteritems_NrOf is the last valid index and not a count, so that 0 To Parameteritems_NrOf cannot run past the array. A test should fill the Delresultat Excel sheet and check that rows 1 to AntalIndex hold distinct names in the expected order.